Daily attendance processing gives wrong results depending on the server's regional settings and because of several copy-paste slips. Under non-US cultures, shift lookups fail or pick the wrong rows. Absent days with no punches go unrecognised, and on Oracle the daily-record date can be mangled. Week-off and holiday auto-attendance overwrites the first half's attendance type when it should set the second half's. The holiday conversion rule follows the week-off setting instead of the holiday one. The error-recovery path also deletes day-locked records and loses the original error. Processing should be correct on any locale and should respect locked days.

The shift lookup near the top of the processing routine builds DataTable filter expressions by concatenating DateTime values straight into `#...#` literals. The values are `mDate`, its neighbours from AddDays(-1) and AddDays(1), and the `obj` that comes back from Compute("max(dt)"). That relies on the current culture's ToString. The DataTable expression parser expects US-style month/day order inside `#`. So on a dd/MM culture the filter either throws or quietly matches the wrong date. I'll format each value explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture. For `obj`, I'll go through Convert.ToDateTime first. I considered switching to LINQ over the rows, but the Compute/Select pattern is used all over this file, and keeping it with fixed formatting is the smaller change. A test should run this block under a culture such as en-GB or de-DE. It should confirm that drShiftTrans0/1/2 resolve to the same rows as under en-US, including a day above 12 where a swap would make an invalid date.

The absent-day check compares InTime and OutTime with Convert.ToDateTime("00:00"). That parses to midnight of *today*, so it only matches when processing today's date. I'll compare against midnight of `mdate`, built with the DateTime constructor, so no string parsing is involved. I still need to confirm that InTime and OutTime really default to midnight of the processed date and not DateTime.MinValue. If they default to MinValue, this branch needs a different sentinel.

In the WO and PH auto-attendance branches, the code sets AutoInAppType2 and then filters the view for it. It then writes the result into AutoAtteType1, which clobbers the first-half type and leaves the second half unset. That is plainly a copy-paste slip, so the assignment should go to AutoAtteType2. Similarly, inside the holiday (PH) section, the DP/WOP-to-CO+ conversion is gated on objShift.ConvertWOPtoCo. It should use ConvertPHPtoCo for both halves, so the holiday policy governs holiday work. I should check that the shift object actually populates ConvertPHPtoCo from its settings. Tests: a WO day and a PH day with half-day types should yield distinct first and second values. A shift with ConvertPHPtoCo=1 and ConvertWOPtoCo=0 should produce CO+ on a holiday worked.

For Oracle, the `@@tdate` substitution uses Convert.ToString(mdate), which yields a culture-dependent string with a time part. The accompanying to_date mask is 'dd.MM.YYYY', so the two can disagree. Formatting mdate as "dd.MM.yyyy" with the invariant culture makes the literal match the mask exactly.

The OleDbException handler deletes the DailyAtten row for the employee and date before presumably retrying. That ignores day locks, so it can wipe a record an administrator has frozen. I'll add a condition so only rows with DayLock=0 or a null DayLock are deleted. I'll also assign `oleEx` to the outer `ex` variable so the original failure can be reported afterwards. I need to check how `ex` is used after the catch, so that setting it doesn't change flow unexpectedly, for example by being treated as fatal when the retry succeeds. A test should force the insert path to fail on a locked day and confirm that the locked row survives.

The only new dependency is System.Globalization for CultureInfo. No other file needs to change, although other date-to-string concatenations elsewhere in the file probably deserve the same treatment later.